The network tests stand up a bare host object and a hand-picked set of handlers. They also drive NetworkManager.Update themselves instead of letting the game do it. So they never exercise the real GameManager or the game's own handler registration, and nothing checks the user-info fetch end to end. I want the tests to start the network the way the game does, with GameManager as the host pumping it every frame. I also want coverage that fetching user info fills in the player's UDID, their friends list and the server time. Those values feed everything downstream.

Today StartNetwork creates a throwaway GameObject with a plain MonoBehaviour as host. It builds a HandlerFactoryBase by hand and registers four handlers: the two HttpCallBackHandler ones for upload/fetch user data, CheckOrderIdHandler, and RespondLogHandler for UpLoadIAPCmd. Its comment admits these are just "the game's handlers that build so far". RunUntil then calls NetworkManager.Instance.Update itself before each Engine.RunFrames(1). That stands in for what GameManager.Update does. The result is that the tests validate a copy of the wiring rather than the wiring itself. Once more handlers exist, the copy drifts.

I want to pass the real HandlerFactory and GameManager.Instance straight into NetworkManager.Init. Then the registrations come from one place, and GameManager pumps the network in its own frame update. RunUntil must stop calling NetworkManager.Update, or every frame would pump twice. Engine.RunFrames has to actually drive GameManager's update for this to work. I should confirm that, along with confirming GameManager.Instance is usable after Engine.Reset. Keeping the hand-built factory and just adding handlers to it would be less churn, but it keeps the duplication that caused the gap.

For the new test I reset the engine and point PersistentDataPath at a fresh temp directory so saved user data from another run can't leak in. Then I init GameDataManager and UserDataManager, start the network, and assert the UserInfoData has no UDID yet. GameManager.FetchUserInfo should yield a UDID. To get a friend, I send an AddFriendCmd from a made-up UDID ("friend-of-" plus ours) naming us as FriendUDID. I wait for the "Respond addfriend" log line, then fetch again until IsFriend holds. The test then pins down three things. GetFriendsUDID must equal exactly that one UDID, since a duplicate or a self-entry would be a bug. HadUDID must still be true. TimeManager must have taken the server time from the reply.

The other files need matching support. That probably means a FetchUserInfo entry point on GameManager, a handler for its reply registered in HandlerFactory, AddFriendCmd with its logging handler, and UserInfoData methods like IsFriend and GetFriendsUDID. The test server must also serve both commands. RunUntil's 3000-frame cap stays. If a wait times out, the final asserts still report the failure clearly.